The DeepCopy helper breaks in common cases. A null field or a null top-level object makes it throw. Array fields, including the arrays behind List<T>, cannot be copied, so a copied list ends up empty or shares storage with the source. It also overwrites static fields, which changes every instance. A deep copy should survive nulls, copy collections faithfully, and leave shared static state alone.

Today DeepCopy calls obj.GetType() before any null check, so a null argument throws at once. Any null field also throws when the method recurses into it. The per-field try/catch only logs that failure and leaves the field default. Arrays have no parameterless constructor, so Activator.CreateInstance fails on them and the array field is left default. A List<T> keeps its items in an internal array, so its copy probably comes out empty or broken. The field lookup also includes BindingFlags.Static, so copying any object reassigns the class-wide statics to fresh copies.

My plan has three parts. First, return null straight back, alongside strings and value types. Second, handle Array before CreateInstance: clone it to get the right element type and rank, then replace each element with DeepCopy of itself. The GetValue and SetValue calls pass a single index, so multi-dimensional arrays still need a look. Third, drop Static from the binding flags and update the comments to match.

Tests should check that a SaveData copy gets a separate m_kSelectedCharacterId list with the same items. A List<string> holding a null should copy intact. A class's static list should still be the same object after a copy.